The data access class misbehaves in two ways. First, a DAC built with the parameterless constructor cannot be configured afterwards. Setting ProviderName and ConnectionString only stores the values, so the instance never gets a working connection. Second, reusing one instance for a parameterised query fails: the parameters from the first call stay on the command and clash with the second. Both patterns should work. Configuring an instance through its properties should yield a usable connection, and each call should see only the parameters passed to it. Without this, callers must create a fresh DAC for every query.

Today the parameterless constructor calls initializeClass straight away, before any provider name exists. The comment on initializeClass admits it reaches that method with an empty provider name. The ProviderName and ConnectionString setters only assign their backing fields, and the comments say the factory and connection are set up from them just once, inside initializeClass. So new DAC() followed by property assignments leaves the factory, connection and command either never properly built or built from empty values. That probably fails at once or yields nothing usable. Nothing the caller sets later reaches the objects that actually run the query.

My fix is to move the build to the point where the information arrives. The parameterless constructor stops calling initializeClass. The ProviderName setter calls it, since the provider decides which factory, connection and command types exist. ConnectionString does not need a full rebuild. It stores the field and, if a connection already exists, pushes the value onto it. initializeClass already reads the stored connection string, command text and command type, so these orders both work:
- provider first, then connection string
- connection string first, then provider

Setting ProviderName again rebuilds everything from the stored fields. That is the right outcome for a provider change.

Because the command may not exist yet, the TheCommandType and TheCommandText setters would throw if called before ProviderName. They dereference _command unconditionally. I guard both with a null check. The value still lands in its field, and initializeClass picks it up when the provider is set. The constructors that take a provider name keep calling initializeClass last, after assigning the fields. I update the doc comment on initializeClass to describe both paths into it.

The second problem comes from the shared command. Each execute method appends the caller's DbParameter objects to _command.Parameters, and nothing ever removes them. TheCommandText deliberately writes through to the existing command so one instance can run several statements. That makes reuse the intended pattern, and with reuse a second call passing "@id" ends up with two "@id" parameters. Some providers also refuse to add a parameter object that already belongs to another collection.

I could create a fresh command per call, but that works against the shared-command design the setters rely on. The simpler fix is to clear _command.Parameters in the finally block of every execute method. I do it alongside the existing connection close, so the collection is emptied even when the call throws. The comment at the point where parameters are appended should then say they are removed again when the call ends. I need to add the clear to every method that has this finally block, not just one, or the leak survives in the others.

The tests should pin both behaviours. On a DAC that has already run a parameterised query with "@id" set to 0, a second call with a new list holding "@id" set to 1 should return exactly one row, named "beta". A DAC created with the parameterless constructor and configured by assigning these properties should then return both rows of the table:
- ProviderName
- ConnectionString
- TheCommandType
- TheCommandText

The existing stored-procedure check with a named parameter should keep passing, which confirms that clearing does not disturb a single call's own parameters.